The firmware upgrade path behind the main form's firmware upgrade button has no automated coverage. We want a test proving that when the user picks an image and presses start, the device receives exactly that file's bytes and is rebooted once on success. On failure, the user sees the Italian failure message and no reboot happens. This guards a risky flow that can brick devices.

The test class already drives the UI through helpers like Net, Open, Click, Find, Shut and the UiDriver with its OnForm and Reply hooks. The simulated network records everything in net.Text. I want one theory with two rows, keyed on the device's "answers" script: "answers 1" for success, "answers 0" for failure. Each row checks three things. The first message starts with the expected Italian text ("Aggiornamento del firmware completato." or "... non riuscito."). net.Text contains "resets 1" or "resets 0". The payload "file VelneRia.bin = " plus the hex of the image appears only in the success case. The image is a temp file of 300 bytes counting up from 0. That way, truncation or a wrong file would show up in the hex.

The tricky part is modal dialogs. If I press Start synchronously inside OnForm, it runs before the dialog's own message loop starts, so any message box it raises couldn't be answered. So I set teFile's text and then BeginInvoke btnStart.PerformClick. A failed upgrade probably leaves the dialog open, and Click would then never return. So the Reply hook closes the dialog via BeginInvoke when the failure text arrives. I delete the temp file after the using block. The messages are split on '|', and I take index 1 as the text. That follows the UiDriver's recording format.